Demo room data objects and their pointers identify their bank with a bare 0x82 literal scattered across the demo code. Nothing says what that number means, and a wrong value slips through unnoticed. The demo room code should identify its address bank by meaning rather than by a raw number, so it stays consistent and readable.

Right now DemoRoomDataCollectionList passes 0x82 to its base constructor. Its reading constructor walks the pointer table two bytes at a time, for i from 0 up to length * 2. For each entry it builds an Address from rom.ReadShort plus the bank 0x82. The same literal shows up in DemoRoomDataCollection's empty constructor and where the demo reader builds roomDemosAddress from the pointer at 0x828691. The bank is always the same for demo room data. The problem is that it is repeated as a magic number, so one mistyped copy would go unnoticed.

I plan to use the Address.AddressType.DEMO_ROOM value in all of these places, both in the base-class calls and in the Address constructors. That assumes Address and the base class accept an AddressType and map DEMO_ROOM to the same bank 0x82. I still need to check that mapping. The movie demo address stays on 0x91 for now. The short ROM reads and the loop bounds don't change. A test should check that the pointers it reads resolve to the same full addresses in bank 0x82 as before.